The round's power-up tests always start from a returning player who owns the petrify magic, so nothing covers the other magics. In particular, nothing checks the tower piece at its last level. When cast, it should grow its plant out to full width and release the brick so it stops floating, with no errors logged. The undo test also stops before the removed bricks' coins are cleaned up, so a coin that lingers would go unnoticed. I want the setup to accept any magic, a test for the last-level tower piece, and a check that coins disappear after an undo.

Today the private round-start helper takes a single flag for the Ivory staff's power-up-at-start perk. It hardwires the saved state to "UpgradableStabilize:int:0" plus the first-enemy counter, builds a returning player from that, boots, sets PowerupAtStart, and touches StartButton. Every test in the class shares that one petrify loadout. Because of that, a test for any other magic would have to copy the whole setup.

The smallest useful step is to make the magic a parameter and have the helper append the enemy counter to it. I also keep the petrify string in one private constant so the two existing power-up tests and the undo test still read clearly. I could add a second helper just for the tower piece, but that would duplicate the boot sequence. The loadout is only a string of saved vars, so passing it in is simpler. The helper's comment changes from "the petrify magic" to "that magic" so it stays accurate.

For the new test I start with the powerup flag on. The save gives "UpgradableMiniBase:int:3" and sets "TUTORIAL_TOWER_PIECE_MAGIC:bool:True". I assume that flag marks the tutorial for this magic as already seen, so no tutorial step gets in the way, though I should confirm that. After two frames I touch "PowerupButtons/MiniBaseButton(Clone)", run five seconds, and then assert three things. The Right child of "MiniBasePlant(Clone)" sits at local x 2.5, inside the 6-wide box collider the content setup gives the plant. The current brick from BrickManager is no longer floating. Engine.Errors is empty. Five seconds is a generous bound so the grow tween can finish. Asserting an exact float for the position only works if the tween lands exactly on its end value, so that is a small risk worth knowing about. This only works if the content registry knows "Game/Powerups/MiniBasePlant" with Left, Right and Center children, which it does now.

The undo test gains a one-second run after the mana assertions, then checks that no "Coin(Clone)" remains. The point is that placed bricks' coins rise and their tween's end removes them. That needs the "Game/Coin" prefab carrying the Coin component to exist in the content registry, and it does. If the tween never fires its end callback, this test catches it. The check is placed after the mana checks, so the earlier assertions about UndoUsed, Mana and ManaUsed keep their meaning unchanged.

The other call sites only need the extra argument; their behaviour stays the same. What the tests should pin down is this: the last-level tower piece produces a plant at full width and a brick that is no longer floating, nothing logs an error, and coins are gone within a second after bricks are placed and one is undone.